In the FATCA notification wizard's designer setup, the three DevExpress grids (gcLic, gcContact, gcPopup) are set up without the usual initialization bracket. Their data sources and views should be applied as a single batch, so the grids don't react to partial configuration while the form is being built.

Today InitializeComponent brackets only wizardControl1 with ISupportInitialize BeginInit/EndInit, together with SuspendLayout. The grids gcLic, gcContact and gcPopup get their data sources, views and columns set between those calls, but they are never told that initialization is in progress. A DevExpress GridControl will probably rebuild or repopulate as each property lands. That is wasted work, and it risks odd column or binding state. The fix is to call BeginInit on all three grids next to wizardControl1's BeginInit, and EndInit on them just before wizardControl1's EndInit. That way the grids finish before the wizard that hosts them does.

I'm using a compact foreach over an array cast to ISupportInitialize instead of three separate cast lines. It keeps the grid list in one place, and I'll add the same loop to CreateNewPayerNotification, which has the same three grids. I still need to check that all three fields are constructed before the BeginInit call. A null there would throw. A test should open the form and confirm that each grid binds and shows its columns.